Several properties on the data-contract class `Variables` are stored in fields whose names have nothing to do with them. `CODICE_BATTERIA` lives in `materialCodeA`, `HEATING` in `isCalculated`, `PRELIMINARY` in `isDesignValid`, and `TH_LAT_WB` in `oilFlowRate`. Doc comments exist only to warn readers about the mismatch. Anyone tracing a value has to search under two unrelated names, and a field like `isCalculated` looks like it means something it doesn't. I want each backing field named after the property it stores. Serialized member names and behaviour must not change.

Right now the affected properties are plain wrappers. Each setter assigns to a private field and each getter returns that field. The fields carry names from a different domain. `CODICE_BATTERIA`, `CODICE_BATTERIA_COIL` and `DN_COLL3` write to `materialCodeA`, `materialCodeB` and `materialCodeC`. `HEATING` writes to `isCalculated`. `TH_CAL_FRE`, `THP_TOT_PW_NOM` and `THP_LAT_DB_RQ` write to `resistanceLiquid`, `resistanceVapor` and `resistanceWall`. `PRELIMINARY` writes to `isDesignValid`, and `TH_LAT_WB` writes to `oilFlowRate`. Each of these carries a summary comment whose only job is to warn that the property and field names don't line up. The field list in the class declaration has the same problem more broadly. Names like `tubeDiameter` or `finPitch` sit next to properties named in the `DM_*` / `TH_*` scheme.

The fix is to rename the fields, not the properties. The `[DataMember]` attribute sits on the properties, so the property names are the serialized contract and have to stay exactly as they are. The fields are private, so renaming them only affects code inside the partial class. I'll use camelCase forms of the property names, such as `codiceBatteria`, `heating`, `thCalFre`, `thpLatDbRq` and `thLatWb`. That keeps explicit backing fields, which is what the rest of the class already uses, rather than switching these few to auto-properties. It also means any direct field access elsewhere in the class survives a plain rename. Once the names match, the warning comments have nothing left to explain, so I'll drop them.

The comments themselves point at the risky part. They say that other code in the class reading `materialCodeA`, `isCalculated`, `isDesignValid` and the others shares the property's value. Every such use has to move to the new name, in this file and in the other partial declarations of `Variables`. The compiler will flag any I miss. I also need to read each use, though, not just rename it mechanically. If some method treats `isCalculated` as a "results are computed" flag, or `isDesignValid` as a validity check, that code is really reading `HEATING` or `PRELIMINARY`. A rename will make that visible, and it needs a look rather than being silently preserved. The same goes for `oilFlowRate` and the `resistance*` fields if anything computes with them under their old meaning.

I should also confirm that no `[DataMember]` is placed on a field anywhere in the class. The data contract also needs to stay free of any serialization setting that would make field names visible. If either were true, a rename would change the wire format. The `DataContractAttribute` on the class has no arguments, and the members I'm touching are attributed properties. The renames also must not collide with existing fields. For example, `thLatDbRq` and `thTotPwNom` now appear in the field list, and each name has to appear only once.

A test should pin down that nothing observable moves. Set each affected property to a distinct value, such as a string for the code properties, `true` for `HEATING` and `PRELIMINARY`, and distinct doubles for the others. Then read each one back and confirm no two properties alias each other. Then round-trip an instance through the data-contract serializer. The test should assert that the element names are still `CODICE_BATTERIA`, `HEATING`, `TH_LAT_WB` and so on, and that every value comes back unchanged.